The report-building code in TaskReport.Lines, and some nearby code in the work view, carries clutter that makes it harder to read than it needs to be. There are explicit casts the compiler no longer needs and single-use locals that add nothing. The three report sections should read as plainly as the logic behind them. Rendered output must stay exactly the same, as this is a readability cleanup only.

In TaskReport.Lines, each of the three sections (files, commands, errors) passes a conditional to lines.AddRange. One branch is a collection expression holding a single fallback line such as ui.ReportNoFiles. The other branch is either a spread collection expression or a LINQ Select. Each non-empty branch carries an explicit (IEnumerable<string>) cast. That cast once gave the conditional a common type. With target-typed conditionals and collection expressions, the target parameter type of AddRange should supply that type. So the casts are probably redundant, and I want to drop them. The files branch then fits on one line.

The same kind of noise shows up in WorkView. There is a (string?)null in a tuple conditional whose other branch already gives a string?. There is a header local used once before Emit, and a target local used once in Header. I'll inline or drop these too. Nothing should change at runtime: the same strings appear in the same order, and only the types the compiler infers are affected. The thing to check is that the build stays clean, with no ambiguity errors or new nullable warnings. Existing report tests that compare output lines for empty and non-empty files, commands and errors should pass unchanged. If no such tests exist, one pinning those cases would guard this.